When the patcher runs under Mono, silent mode does not exit cleanly once its hidden form is done, because the message loop keeps running. The tray icon can also be torn down late, by its finalizer at exit. Silent runs under Mono should end promptly and release the tray icon on the UI thread.

In silent mode the code builds `_mainForm` with the `context` and calls `Application.Run(context)` without ever showing the form. Under Mono, the context's loop ends only when its main form's handle is destroyed. A form that is never shown never gets a handle, so closing it destroys nothing and the loop probably keeps running. Reading `_mainForm.Handle` before `Application.Run` forces the handle to be created without showing anything. That seems smaller than touching `ApplicationContext` or giving silent mode a different run path. The non-silent branch shows the form, so it stays as it is.

After the loop ends, I dispose `_mainForm.NotifyIcon` explicitly before `mutex.ReleaseMutex()`. Mono's NotifyIcon does not join the form's container, so disposing the form leaves the icon to its finalizer at exit, off the UI thread. This requires MainForm to expose `NotifyIcon`, which probably needs checking. A test should check that a silent run returns from `Application.Run` and that the icon is gone afterwards.